The enum members for device states and response status no longer line up with the renamed definitions, so this interaction code will not build. The device-state check and the status check need to compile against the current names and keep working as they do now.

The code reads rx.NetworkAddress and then checks rx.DeviceState. If the state is anything other than the two accepted "up" states, it sets an error that includes the state. Separately, when _rx.Status is not the success value, it sets ErrorText to "Status " plus the status. The enum members it refers to, DeviceStates.Started, DeviceStates.Configured and ResponseStatus.SUCCESS, are probably being renamed to names that follow the device protocol's own constants. That renaming is what breaks the build.

The fix is a straight rename. I'll use DEV_ZB_COORD and DEV_ROUTER in place of Started and Configured, and Success in place of SUCCESS. I'm not adding aliases or numeric casts, because sibling interactions switch to the same names and the code should stay uniform. The accepted set remains two states here. Some other interactions also allow DEV_NWK_DISC, but this check must not widen. The error text formats DeviceState through ToString, so the message now shows the new names. A test should confirm that the coordinator and router states pass, that any other state yields the "Local Device State" error, and that a non-success status is reported.